The marketplace package importer compares the file-existence result against a FileError member that does not match the name the file API now uses. Other callers use different names for the same "file exists" result. I want the check to build again and to test the real success value, so a project path that exists is still handled correctly.

In the marketplace package code, when m_resSelector has a NewProjectPath, the importer calls FileSystem.FileExists on _packageProjectFilePath and waits for the result. If the result is not FileError.Success, it treats the path as something to search and calls PackageImporter.FindProjectFile. Other callers compare against differently named members for the same outcome: Success, None, and kNone. The enum probably settles on OK as its success member. I will compare against FileError.OK so this file agrees with the other plugins getting the same fix.

The file also gets a using for SolbeTec.Core.Utils. I should check whether FileError or a needed extension now resolves through that namespace, and that the new using does not make any name in this file ambiguous. A test should cover two cases. An existing .yyp path skips FindProjectFile. A directory path makes the check report a non-OK result and falls through to FindProjectFile.